The cell-size selection for the title grid uses a cryptic local named isMM for its middle tier, so the logic is harder to read than it needs to be. Rename it so the code says what it means, without changing which cell size any item count or filter state produces.

The method picks a TitleGridCellType from items.Count and filterOn. More than 20 items sets isBig. Otherwise more than 10 sets the middle-tier flag, and anything else counts as small. The flags map inversely to cell types: isBig returns Small and the middle tier returns Medium. The small case returns Big, unless a filter is on, in which case it returns Medium. The comment above already describes this in terms of Medium and Big, but the middle flag is called isMM, which is unclear and matches neither the comment nor the enum. I'll rename it to isMedium, in its declaration, in the isSmall expression and in the return check.

This is purely a rename. I'm keeping the boundaries exactly as they are: 20 counts as medium, 10 counts as small, and the filter only affects the small case. A test should pin the results at counts 10, 11, 20 and 21, each with filterOn both true and false.